The source file in the server runtime namespace that should hold the dashboard server contract doesn't. It contains the ServerUser model and the static Extensions class with convenience overloads. The contract itself is the IDashboardServer interface, the ServerPublishType enumeration and the item and category interfaces, and it should live together in this file. The user model and the cancellation-free overloads should sit in a separate file of their own. Nothing should change for callers or implementers. Every type keeps its namespace, members, signatures and enum values. The goal is only that a reader finds the contract where they expect it.

Right now this file declares two things. The first is the sealed ServerUser class, with UserName, FullName and Server as plain auto-properties. The second is the static Extensions class. Each of its methods is an extension on IDashboardServer that forwards to the matching interface method with CancellationToken.None. That covers GenerateStartFileAsync, GetServerItemsAsync, LoginAsync, LogoutAsync, UpdateFavoriteSettingsAsync, IsItemPresentAsync, DownloadItemToFileAsync and PublishItemAsync. The interface these extensions target isn't declared here, and neither are the types in its signatures. The file holds the helpers around the contract rather than the contract.

I want the file to hold the contract: the ServerPublishType enum, IDashboardServer, IServerItemDetail and IServerPublishCategory. ServerUser and Extensions move together, unchanged, into their own new file under the same Syncfusion.Dashboard.Core.Runtime.Server namespace. I'm keeping the namespace so no using directive anywhere has to change and no caller sees a difference. Splitting ServerUser and Extensions into two separate files is possible, but it adds churn for no clear gain. Both are small, and they support the contract from the outside.

The move has to be exact. ServerPublishType keeps its member order of Dashboard, Datasource, Widget and None. The comment explains why None is last: the other members' implicit numeric values (0, 1, 2) stay what they were. Anything that persists or compares those values depends on this, so I won't reorder or add explicit values. On IDashboardServer, every async method keeps its trailing CancellationToken. The Extensions overloads only compile because those exact signatures exist. PublishItemAsync is the fragile one. Its filePath, title, versionComment and description are all strings, and isPublic and update are adjacent bools. A swapped parameter would still compile, so I'll carry the declaration over verbatim.

These interface and enum declarations probably exist somewhere else today. If they stay there, the compiler reports duplicate type definitions in the namespace. I need to find that location and delete them in the same change. I also need to check the using directives at the top of this file. The file now needs Guid, IEnumerable, CancellationToken and Task. I can see System.Threading.Tasks, but I should confirm that System, System.Collections.Generic and System.Threading are also imported. The new file for ServerUser and Extensions gets all four of those imports.

Classes that implement IDashboardServer should need no edits, because no member is added, removed or reshaped. I'll still build the whole solution to confirm that. The same goes for code that calls the Extensions overloads without a token. The CurrentUser and UserDetails properties still resolve to ServerUser in the same namespace. IServerItemDetail keeps its settable Name next to a read-only Id. IServerPublishCategory keeps both Id and Name read-only.

Behaviour doesn't change, so tests should pin down what the move could accidentally break. One test should fix the numeric values of ServerPublishType: Dashboard is 0, Datasource 1, Widget 2 and None 3. Another should use a fake IDashboardServer to check that each Extensions overload forwards CancellationToken.None. For PublishItemAsync, that test should pass a distinct value for every argument and assert each one arrives in its own parameter. A clean build of the whole solution then covers the duplicate-definition and missing-using risks.